The command-building, query-reading and transaction-opening logic exists twice, once in LevelDatabase's Database class and again in WeldeRex's Database base class. The two copies are line for line the same: open the connection if closed, bind values as @p0, @p1 and so on, read rows into a DataTable, and return null on failure. Any fix to one copy has to be repeated in the other. There should be one implementation that both libraries use, and their behaviour should stay exactly as it is now.

In LevelDatabase.Database, ExecQuery, NewCommand and StartTransaction all work on the instance field dbCon. NewCommand opens the connection when it is Closed, sets the transaction and text, and adds one parameter per value, with null sent as DBNull. ExecQuery copies the reader's columns and rows into a DataTable and swallows any exception by returning null. StartTransaction opens the connection if it is closed and begins a transaction. WeldeRex's Database keeps its own private copies of the same code against its Connection property. Because each copy depends on its own instance, the other library can't simply call these methods.

I'll add public static overloads that take the DbConnection as a parameter: Query, NewCommand and BeginTransaction. The existing instance methods then pass dbCon into them, so callers of this class see no change. I prefer this to making WeldeRex's class inherit from this one or wrap an instance of it, because it only has a connection, and a static helper keyed on the connection is the smallest thing both sides can share. The instance NewCommand overload is private and has a different signature, so the public static one with the same name doesn't collide.

In WeldeRex, the private NewCommand and the inlined query body go away, and ExecParamCommand, ExecParamQuery and StartTransaction delegate to the static helpers. Its class comment should say where the shared behaviour now lives. Tests should confirm that a closed connection gets opened, that values bind positionally as @pN with null becoming DBNull, that a failing query still returns null while a failing command still throws, and that a transaction begun on a closed connection works.